In AutoPlay's cup logging, the local variable holding a player's assist ranking is named as if it were an "assign" order. This misleads anyone reading or debugging cup statistics. It should be named for assists, matching `CupSimulator.assistOrder` and the other order variables, with no change in behaviour.

Right now the lambda in AutoPlay gets the player's team, the team's cup order name, the scorer order from `CupSimulator.scorerOrder`, and the assist order from `CupSimulator.assistOrder`. It stores that last value in `cupAssignOrder` and passes it to the `log` call's format string in the `assitOrder:{3}` slot. The value is correct, but the name says "assign" when it means "assist". That sits badly next to `cupScoreOrder` and the method it comes from, and it is easy to misread.

I am renaming the local to `cupAssistOrder` and updating the one place it is used, the `string.Format` argument list. The variable is local to this lambda, so nothing outside it depends on the name. I am leaving the log text itself alone, including its "assit" and "assits" spellings. Changing the output wording is a separate decision, because something might read those logs. Since behaviour does not change, there is nothing new to test. A quick compile and a check that the log line comes out the same is enough.